When several Android push notifications arrive in a row, tapping any of them opens the app with the data of the most recent one, because they all share one pending intent. Each notification should open with its own payload so users land on the item they actually tapped.

The handler builds a view intent and puts the serialized info into it as the "info" extra. It then creates the PendingIntent with GetHashCode() as the request code and the UpdateCurrent flag. For a given handler instance the hash stays the same, so every new notification it posts matches the earlier pending intent. UpdateCurrent then overwrites that intent's extras, and older notifications in the tray end up pointing at the newest payload. The Notify call already gets a fresh id from GenerateNotificationId(), so the notifications themselves are separate. Only their pending intents are shared.

My fix is to call GenerateNotificationId() once, keep the result in a local, and use it both as the PendingIntent request code and as the id passed to Notify. That gives each notification its own pending intent, and the id and request code line up. I keep UpdateCurrent: with a unique request code it only matters if an id repeats. I could make the intent unique by changing its data instead, but reusing the id is the smallest change. A test should post two notifications with different info and check that each PendingIntent carries its own extra.